Tidy the block of record-parameter accessors in this user control. Three stray blank lines separate the explanatory comment from the properties it describes, so the comment reads as detached from them. Close the gap so the comment sits directly above the properties, with no change in behaviour.

The control has a comment saying the replayed record's parameters and status are read afresh from the replay structure. Below it sit expression-bodied properties such as prtRecParam, ssdRecParam and memRecParam, each reaching through ViewModel.MainControl.RA3100ForSaisei.RA3100RecordParameter. Three empty lines lie between the comment and the first property. That is why the comment looks orphaned, and a reader scanning the file could take it for a leftover note.

The fix is whitespace only. I just delete the three blank lines. The comment, the property declarations and their bodies stay as they are, so there is nothing to rename and no callers to update. I could have moved the comment or rewritten it instead, but the wording already matches what the properties do, so attaching it is enough. No test can observe this. A clean build is the only check, and it should confirm that nothing else in the hunk changed.